The export writes data rows starting from a hard-coded row counter of 2 instead of following the header's actual height, so a header change would misplace or overwrite rows. The start should follow the header, and redundant string conversions and throwaway temporaries should go.

Before the five blocks are written, the row counter `i` is set to the literal 2. The comment says rows 1 and 2 are the two-row header and that `i` is incremented before each write. `i` ends as the last row written and is passed to the styling call. The literal duplicates knowledge the header already carries, so I will start `i` from `headRow`. First I need to check that `headRow` is in scope here and uses the same indexing. If it equals 2, output stays the same. Otherwise it moves, which is the point. A test should pin down that the first data row sits right after the header and that the styling call gets the true last row.

While I'm here, I'll drop the `.ToString()` calls on `Split('、')[1]`. It is already a string, and both call sites check `Contains("、")` first, so index 1 exists. In the sibling services I'll inline the SQL-string temporaries and the `line1` assignments straight into their uses. None of this changes behaviour.